Formatting a week of allowed strong-alcohol sale times means calling the static helper with the dictionary passed in as an argument. That is clumsy at call sites. The formatter should be callable directly on the day-to-time-span dictionary, so callers read naturally. The output must stay the same.

GetStringValueForAllDaysOfWeek in AllowedTimeSpanWeekSalesStrongAlcoholHelper is a plain static method that takes an IReadOnlyDictionary<DayOfWeek, StartEndTimeSpanConfigModel>. It builds one line per day, Monday to Sunday, with no trailing newline. The hh:mm format drops the days part. The class is already static, so adding `this` to the first parameter turns the method into an extension method. The body and its behaviour stay exactly as they are. I prefer this to adding a wrapper or moving the logic onto the config model, since it keeps a single implementation. Existing static calls still compile, so nothing breaks.

The same contract still applies: every one of the seven days must be a key, or the indexer throws KeyNotFoundException. I should probably update call sites in other files to use the extension syntax, and check that the helper's namespace is imported wherever they are. A test should call the method as an extension and check that the text is identical to the static call. That includes the missing-day exception and a time like 1.02:30 rendering as 02:30.